Two outbound endpoints cannot be relied on today. DALBEDEXService/SaveSkuMaterialCostCreate, which should store a shipping material cost for each shipped line of closed orders, runs on a service whose working fields are never set. DorletixService/AllcationAndPickByOrderID, which should allocate and pick an order's lines from a scanned package, is compiled out because a routine it depends on is missing. Both endpoints should work, and the job tests should cover each one. The cost create should charge every line once at its SKU's rate. Picking by order should take each line only from a package that holds that line's SKU.

Today the K3 job test covers DALBEDEX only through the quality order: it creates it, adds numbered detail lines, and checks that a duplicate create is refused. Nothing covers the material cost path, and that path cannot run. DALBEDEXService keeps its repository, unit of work, processors and query services in fields, and nothing ever assigns them. The service is getting a constructor that resolves them from the work context. On the Dorletix side, AllcationAndPickByOrderID sits behind a CANNOT_COMPILE guard because the AllcationAndPick(orderId, detail, invs, qty) it calls exists nowhere. That helper is being written so it allocates through GenerateShippingPickDetails and then picks in one transaction under the order's "Pick" lock. I want both fixes pinned by tests in this file.

I am repointing K3 to the cost create. That is the DALBEDEX path that has just become reachable, and the quality test says nothing about it. I still need to check whether the quality create is covered anywhere else before I drop it. The fixture ShippedOrderWithMaterialRates gives a shipped order closed yesterday, with its own order type so no other data matches. It has two lines of SKUs that start with "20", which are priced by weight. Line 1 is 40 × 25 kg with SOD_UDF11 set to 整托. Line 2 is 20 × 50 kg with no SOD_UDF11, so it has to fall back to the order's SO_UDF12 of 散装. Each SKU's rates are 100 per pallet and 80 per ton, untaxed. The create filter names the type as "ShippingOrderType|<type>|T", with a date window from two days ago to tomorrow that includes yesterday's close.

The test has to show that the call answers an empty string and leaves exactly two cost rows. Row 1 should be 整托 at 100 over 1 ton, amount 100, status "10". Row 2 should be 散装 at 80 over 1 ton, amount 80. The fallback from the line to the order is the edge case I care about most. Both lines should then be marked SOD_UDF12 = 'Y'. A second identical call must answer "未获取到满足条件的明细" and must not charge anything again.

For Dorletix, I considered simply deleting the guarded method, since nothing called it. But AllcationAndPickByOrderID is an endpoint meant to pick by order. Writing the helper the way PickForLpn handles a package, and the way JALROTORService.AllocationAndPick updates status, keeps the behaviour consistent with the existing pick paths. It also avoids building a separate allocation route.

K16 builds an order with two lines. SKU 1 has 5 in stock on data.Lpn. A second SKU, from SecondSkuStock, has 4 on its own LPN in the same location. Asking for both lines against data.Lpn should give line 1 "Y" and line 2 "N". Line 2's error message should name data.Lpn, because that package holds the wrong SKU. A second call for line 2 against lpn2 should give "Y".

The test then reads the database. The pick details should show line 1 taking 2 from data.Lpn and line 2 taking 3 from lpn2. The order's TOTAL_PICKED_QTY should be 5. PICKED_QTY on lpn2's inventory row should be 3. These checks prove the SKU is matched to the package, that the failed line leaves nothing half-picked behind, and that inventory and the order header are updated together.